The gesture detection code is harder to read than it should be. Two local variables have names that misstate what they hold. The one called "SizeRatioRatio" is really the average of the four channel size ratios. The one called "TroughPositionsPlusPeakFraction" actually holds each channel's full peak position plus its full trough position. Several comparisons and assignments also carry explicit casts to double that add nothing. I want this section tidied so the names match the values and the noise is gone. Detection behaviour must stay exactly the same, since the thresholds are tuned.

In the block that validates the four channels, a variable sums SizeRatio over the four channels and divides by 4, so it is the mean ratio. It is then used to compute the deviation, whose square root is taken, and the check requires it to lie between 0.6 and 10 with deviation over mean below 8. It is named SizeRatioRatio, and the comment beside it already speaks of "a mean of 1.5". I will rename it SizeRatioMean. That is a pure rename in the accumulation loop, the deviation loop and the acceptance condition, with no change to the arithmetic.

The second misleading name is TroughPositionsPlusPeakFraction. Each entry is Positions[i] + PositionsTrough[i]. Positions is PeakPosition plus PeakFraction, and PositionsTrough is TroughPosition plus TroughFraction. So each entry is the full peak position plus the full trough position, not a trough position plus a peak fraction. PeakPlusTroughPositions says that. The array is used where it is declared, where it is filled, in the three PeakSpread comparisons for pairs (0,2), (1,3) and (2,3), and where it is copied into Result when Remove_flag stays true. All of those uses need the new name. The comment about "combined positions" already fits it.

The casts are the other noise. In the half-area while loops for peaks and troughs, the left side is already a double expression because of the division by 2.0. C# promotes the right-hand difference to double for the comparison, so wrapping the difference in (double) changes nothing. The cast applies to the result of the subtraction, not to its operands. That means removing it cannot change how that subtraction itself is evaluated, including any unsigned wrap. The (uint) casts inside the loop bodies feed HalfIntegPeak and HalfIntegTrough, and they are real conversions, so I leave them alone.

For Positions and PositionsTrough, dropping the (double) on PeakPosition and TroughPosition is only equivalent if PeakFraction and TroughFraction are doubles. In that case the integer is promoted to double anyway. If either were float, the sum would be computed in float before widening, and precision would shift slightly. I still need to check the declarations of those two fields before I drop the casts. I would rather keep a cast than change results.

I considered going further, for example folding the Math.Abs products in the deviation loop into a plain square, or restructuring the Remove logic. That would alter the arithmetic form in code whose thresholds are tuned, and it goes beyond a readability pass. I am keeping this to names and redundant casts. The same spirit is being applied elsewhere. The gesture display switch now uses the ProtocolStructure.GID values instead of bare 0 to 5, and a (decimal) cast on Detector.SamplingPeriod is being dropped.

Since this is meant to be behaviour-neutral, the useful test is a regression one. Feed a fixed recorded window of four-channel samples through the detector before and after. Assert identical half-area points, identical accept or reject outcomes from the size-ratio check, and identical Result positions. The recording should include a case that passes the PeakSpread check and one that fails it, so both branches of Remove_flag are exercised. A ratio set such as 1, 1, 2, 2 should still give a mean of 1.5 and be accepted.